The HUD test couples the partner level and exp redraw with a separate buff-row check that runs through a combat-error server time. The skill-table test helper also takes a hit count that only one fight test passes. Both tests should cover only the behaviour they are about, with nothing riding on those extra details.

Right now the HUD test loads buff 53 with icon "buff53", sends RoleDetail for the local hero, and replies ServerTimeUpdate with Frame.ErrorTime set a day ahead. It then waits until a UISprite shows up under share.m_buffOwner and asserts its spriteName. Only after that does it reach the level check (RoleUpgrade to 13) and the exp check. I'm dropping the buff part and keeping the LevelTable call and the share variable, because the level and exp assertions still read share. I still need to confirm the RoleUpgrade path doesn't depend on RoleDetail having run first. If it does, the level check will fail when I run it.

Tables.Skill writes the hit count into the column right after the targets value of 1. I'll write a fixed 0 there and remove the hits parameter. I could keep it with a default, but then the skill rows would still record a shake count that no test cares about. The only caller that passes it is FightTests' attack skill with hits: 1, so I'll remove that argument and the "shaking once" wording from its comment. I'll search for any other callers before deleting the parameter. Afterwards the HUD test should still see level "13" and the exp bar at 50 of 100, and the fight test should still land its attack.